When the adapter runs locally, a 1639 job-sequence query answers success but leaves the data sequence unset, so callers see a missing sequence and may fail. A local run has no job history, so it should answer with an empty sequence, meaning zero containers, rather than nothing.

The local 1639 handler sets XYM to success, calls clear() and sets retmsg to "查询成功". It never assigns DataSequence. Any caller that reads DataSequence.TccList after a successful local query then meets null, or a stale value, depending on what clear() does, which I still need to check. Nothing has run locally, so the honest answer is a sequence with no containers. I will construct a ZalteVexSequence from the string "0|", which encodes a count of zero. That seems better than adding null checks in every consumer: success with a missing payload is a contradiction, and fixing it at the source keeps callers unchanged.

In the test I set the adapter type to Local and DataSequence to null first, so the result cannot come from a previous test. Then I run MAdapter1639 and assert success and an empty TccList. The 8030 local-user loading in Monitor belongs to the same local-mode work, but it is separate from this fix.